The test for starting every scene only checks that the first second has no "Error" text. Errors that show up later in a test are missed: during the title menu, the demo runs, quick start or the blur scene. Each scene should be checked for errors during a full run of its behaviour test, so that regressions surface where they really happen.

Right now the EverySceneStartsWithoutErrors theory plays "wait 1" and "screen" in main, demo, demo-menu, quickstart and blur. It asserts that "Error" appears nowhere in the output and that a screen dump was printed. That only covers start-up. It also matches "Error" anywhere in the text, which could trip on unrelated words. The scene-specific tests already drive each scene much further, so the start-up check adds little. I'll drop the theory and put the error check inside those tests. For main, that is TitleMenuMovesAndWrapsWithTheItemInCapitals.

I'll anchor the check as DoesNotMatch("(?m)^Error") so it only catches lines that begin with Error. It goes right after Play and before the Shows assertions, so a failure points at the error and not at a missing expectation further down. The other scene tests need the same line: demo, demo-menu, quickstart and blur. The quickstart test should also probably go on through game over and replay. That way the error check covers more than the first run.